On a dynamic page, as soon as the loop over a form's objects reaches an image view, the method gives up and returns an empty string. Anything the page holds after that image is lost. Image views carry no value, so they should be skipped and the remaining objects handled as usual.

The method walks each form in `frm.FORMS` and switches on the object's Android type name. The `"Android.Widget.ImageView"` case does `return ""`, which leaves the method mid-loop. The string built so far is thrown away, and no later object, list views included, is ever reached. Every other case ends with `break`. I'll make the image case `break` as well, so it contributes nothing and the loop goes on. I'd rather do this than add special handling for images, because an image has nothing to read back. Edge cases are an image as the first or the last object, and a page made only of images. That last one should still produce an empty result, just by reaching the end of the loop.

While I'm in the file, I'll drop the usings for Appwidget, OS, Reports, the printer, the toolbar and the popups. They are probably unused here, and removing them keeps the dynamic-page screen free of those modules. A build will confirm nothing still needs them. A test should load a form with an image placed between other controls and check that the controls after the image still show up in the result.